The SC30 view model code has piled up small redundancies that trip static analysis and make the logic harder to read. These include boolean comparisons wrapped in "? true : false", a conversion on a value that probably already has the target type, and an exception string that is computed and never used. I want these cleaned up across the plugin's view models and classes, with no change in behaviour. Knob LED and dimming enable, active-profile tracking, profile-name confirmation and slot clearing must all work exactly as they do now. The goal is quieter, more readable code for future maintenance.

In this view model, the knob LED enable and knob dimming enable getters read a byte from the device and turn it into a bool with "byteValue == 1 ? true : false". The profile-name check after a set compares lowercased strings the same way, and so does the "-----" check in the clear loop. In each case the ternary just returns the comparison's own result, so the bare comparison means exactly the same thing. I keep the semantics the comments describe. Only 1 counts as enabled. The name match ignores case. A slot counts as cleared only when its name reads "-----".

In Get_ActiveProfile the parsed index goes through Convert.ToByte before being assigned to ActiveProfileIndex. I'm dropping that conversion, and the change only compiles cleanly if index already has a type that assigns to ActiveProfileIndex without a cast, which I still need to check. If index were wider, removing the conversion could change overflow behaviour, because Convert.ToByte throws on out-of-range values and the catch block would then report the error. I'll confirm the declared types before relying on this. In the same method's catch block, err_str is set from ex.ToString() and never read. ErrorHandle already receives ex, so the local is dead and goes. Error reporting and the rule that a parse failure leaves the previous index, name and marking in place are untouched.

I'm not extracting helpers or changing the enable-check semantics. The existing comments document those rules, and this is a pure readability pass. Other files in the plugin carry the same patterns, such as negated ternaries that become "!", redundant int and double casts, and temporaries that exist only to be returned or assigned. They get the same treatment so the codebase stays consistent. One of them drops an unused exception-message local in a catch block.

Tests should pin the behaviour that must not move. A device byte of 1 reads as true, and 0 and other values read as false. A profile name that differs only in letter case still confirms the set. The clear loop stops only on "-----". ActiveProfileIndex and ActiveProfileName update from a successful parse and stay as they were on a failure.